When a non-scroll compressor in a pack is evaluated at its speed ends, only the low-speed result's error code is kept. If the high-speed evaluation fails, that failure is ignored: the item still counts as usable, and its maximum speed, capacity and discharge temperature are read from whatever state the compressor was left in. A model that cannot actually reach its high-speed end should be rejected, or cleared, just like one that fails at its low end. Otherwise selections can include compressors with meaningless maximum values.

Right now the pack code calls getEndSpeed with -1 and stores the result in packItem.ErrorCode. Later, in the success branch, it reads minCapacity and minSpeed and then calls getEndSpeed with 1. The return code of that second call is thrown away, and maxSpeed and speedload are taken from RequiredHzSpeed anyway. The second block has the same flaw: after reading the minimum values, it calls the high-speed end unchecked and reads maxCapacity, maxSpeed and maxDischTemp directly. The cause is that ErrorCode only ever reflects the low end.

In the first block, I want to read the minimum values right after a successful low-end call and then store the high-end call's code in packItem.ErrorCode. The existing test against ErrorCode.FirstFatalError then sends a high-end failure into the failure branch with no new branching. The success branch is left to read maxSpeed and speedload only. In the second block, I assign the high-end result to ErrorCode and put the maximum reads behind their own FirstFatalError check. A failure then skips them, and the item is probably cleared by the code that follows. I could have added a separate flag for the high end, but reusing ErrorCode keeps one source of truth that the downstream checks already read. This relies on the ordering noted in the comment, where codes below FirstFatalError count as usable, so warnings from the high end still pass through.

The booster module repeats this pattern and needs the same treatment. A test should use a compressor that succeeds at -1 and fails fatally at 1, and should check that the item is rejected or zeroed rather than keeping stale maximums. A second case, with non-fatal codes at both ends, should check that the min and max values still come out as before.